The authorize endpoint issues authorization codes to any redirect_uri it receives, even one that is not registered for the client. A request that names a known client but points somewhere else should be rejected with a 400 and no code.

Today the authorize action looks up the client by clientId and returns BadRequest("Invalid clientId") when there is no match. Once a client is found, it goes straight on to parse responseType and the PKCE parameters. Nothing compares redirectUri with registeredClient.RedirectUris, so a signed-in user can be sent with a code to whatever target the request names. I'll add the check right after the client lookup and before any code is built. Utilities already has IsValidPostLogoutRedirect, which takes a list of registered URIs and a candidate, so I'll reuse it instead of writing a second matcher. I still need to check how it compares URIs (exact, case, trailing slash) and what it does with a null redirectUri. On failure I'll return an OAuth-style body with invalid_request and a description, not a bare string, and I won't redirect.

The test should cover a signed-in session for ACService calling authorize with an unregistered host and S256 PKCE, and assert 400. The existing happy-path redirect has to keep working.